When a bar control has a caption, the caption strip overlaps the boxes, so some boxes are hidden and the counts no longer match what is drawn. Also, when ShowCaptions is at least the number of captions, they should all draw at one line high. Both need tests.

Today, setting Caption only invalidates the control. calcMaxSize works out MaximumBoxes from the full ClientRectangle.Height, but OnPaint keeps a strip at the bottom for the caption text. So the boxes counted for that strip are never drawn, and CurrentBoxes claims more lit boxes than the painted ones. The fix in the control has calcMaxSize subtract the strip (the font height plus 10) whenever the caption is non-empty, and has the Caption setter call calcMaxSize so the count updates straight away. This keeps one source of truth, and I don't have to clip drawing later. The check for a box taller than the client area still applies, now against the reduced height.

The caption branch in OnPaint spreads only the first ShowCaptions entries when ShowCaptions is positive. If the list holds fewer entries than that, the spacing is computed for entries that don't exist. Treating ShowCaptions at or above Captions.Count like zero avoids that. My tests check that with a Height of 100 and a caption, the lit box count equals CurrentBoxes and MaximumBoxes drops below 5. They also draw a bar with ShowCaptions 2 and a single caption.